The paging code in the year-on-year basis analysis report query casts the begin and end positions to int, even though they already look like int values. The casts add noise and suggest a type conversion that does not happen. Please tidy this so the query-building code reads plainly, while the generated SQL and paging behaviour stay exactly as they are now.

The method takes `beginPosition` and `endPosition` as nullable values. It turns them into `beginIndex` and `size`, and into the ` AND rn >= {0}` and ` AND rn <= {0}` fragments of the final SQL. `beginIndex` and the two filter fragments apply an explicit `(int)` to `.Value`. The `size` line, though, subtracts the same two `.Value`s and assigns the result to an int with no cast. That only compiles if both are int or a narrower integer type, so the parameters are probably `int?` and the casts do nothing. I'll drop the casts and leave the conditions unchanged. Turning the parameters into some other type would be a signature change, and this is only a cleanup.

Formatting an int with `String.Format` gives the same text whether or not it was cast first, so the `rn` bounds in the SQL do not change. The other branches stay as they are. `beginIndex` and `size` fall back to -1 unless both positions are present, while each `rn` filter is added on its own `HasValue` check. A test should confirm that the generated SQL is byte-for-byte the same for the cases: both positions set, only one set, and neither set.